The custom cake orders page has two buttons that point customers to the booking page: one labelled "Booking page" and another labelled "Open page ↗". Both are wired to a handler named for copying the booking link, so the code says "copy" while the labels promise to open the page. Clicking either button should open the customer-facing cake booking page, and the handler's name should match that. Staff and the next person reading the code then get the same answer about what the buttons do.

Both secondary-action buttons on the page, the "Booking page" button near the top and the "Open page ↗" button further down, build their onclick with EventCallback.Factory.Create over a parameterless System.Action that points at CopyBookingLink. The code-behind already has the pieces for opening the page. BookingLink returns the placeholder "Complete setup to create link" when _settings is null. Otherwise it returns Navigation.BaseUri followed by cake-order?key= and the channel id in D format. The handler also starts with a guard on _settings being null. The only real mismatch I can point to is the name CopyBookingLink against labels that say "open". I still need to confirm that the body actually opens BookingLink and does not copy it, and adjust it if it copies.

I plan to rename the existing method to OpenBookingPage and point both buttons at it, rather than adding a second handler beside it. Both buttons mean the same thing, and two near-identical methods would drift apart. The rename breaks every reference, so the markup that generates both onclick bindings has to change with it. Any other caller of CopyBookingLink also needs a look. The null-settings guard matters: the placeholder string is not a URL and must never be handed to whatever opens the page. A test should check three things. Each button invokes the same handler. With no settings, nothing is opened. With settings, the target is exactly the cake-order URL carrying the channel id key.